The home page closes an exam slot only when its stored time matches the current minute exactly. A slot whose time passes while nobody loads the page stays open forever. Its status never flips and its time slot keeps counting it as scheduled. Any slot that has already ended should be closed on the next page load, however long ago it ended. Slots that are still running must stay open. The page-load test should cover a slot that ended well in the past, not only one that ends this minute, so this catch-up behaviour stays in place.

Today the slot-closing loop on the home page formats each row's time as "MM/dd/yyyy hh:mm tt" and compares that string for equality with the present time. A slot is therefore closed only if someone happens to load the page during that exact minute. I am changing the check to a date comparison, the row's time being at or before the current time, so overdue slots get closed too. The existing test only covers the lucky case. It seeds EX1, which ends this minute, and EX2, which ends two hours later. It then checks that EX1's SlotStatus becomes 1, that T1's ScheduledExam drops from 3 to 2, and that EX2 stays at 0. That test passes with either comparison, so it cannot tell them apart.

I'll add a slot EX4 whose times are both an hour in the past, with slot details pointing at T4 and a ScheduledExam count of 1. After the page loads, EX4 should have SlotStatus 1 and T4's ScheduledExam should be 0. The existing count of Exam_SlotDetails rows must still come out at 0. That now also means EX4's detail row is cleaned up along with EX1's. Keeping the EX2 assertion matters because it guards the other side: a slot whose end lies ahead must not be swept up by the looser comparison. I'll rename the test so it describes closing ended slots in general rather than one that ends this minute.

The early exit when the current second is past 50 stays as it is. It still protects the EX1 row, which is built from the current minute, from a minute rollover mid-test. EX4, an hour back, is not sensitive to that. The local time offset in Page_Load is probably also relevant, since the added span is currently discarded rather than assigned back. It will need a look so that "now" means the same thing on both sides of the comparison.